Messenger string messages such as "AddDevicesModelChanged", "SelectAll" and "Refresh" are written as bare string literals in both the senders and the handlers. A typo on either side silently breaks the wiring. Each message name should be defined once and shared by senders and receivers.

Today the view model sends StringMessage instances built from literals like "AddDevicesModelChanged", "SelectAll", "ClearFilter", "ClearFilters", "UnselectAll", "UnselectAllButUnmodified" and "Refresh". The layout code-behind switches on those same literals, and the main window compares with == "Refresh". Nothing ties the two sides together. If one side is renamed or misspelled, the handler just never matches and no error appears. In this grid layout, the stale-widths fix for "AddDevicesModelChanged" would then quietly stop running.

I'll add a MessageConstants class under DeploymentTool.Utilities. A plain static class with const strings keeps the existing StringMessage and Messenger plumbing as is. Const values are needed because C# case labels require compile-time constants. The values stay identical to the current literals, so runtime behaviour doesn't change. Every sender and receiver must switch over in the same change, including other files that probably still use literals and need a search. A test could assert that each constant equals its old literal.